Two spots in the focus code park a value in a throwaway local only to use it once on the next line: the step-count helper and the focus loop's target-radius check. This adds noise without helping clarity. Inline them so the code reads more directly, with behaviour exactly unchanged.

The step helper computes Math.Max(1, Math.Abs(GetCellFiltered()) divided by either CELLGAIN_HITM or CELLGAIN_HIT depending on small). It stores that in value and returns it on the next line. In the focus loop, val comes from GetCellFiltered() and its absolute value goes into ab_val. That is compared against Config.TargetRadius to break out when focused, and ab_val is never used again. Neither local carries a name that says more than the expression does. The existing comments already explain the integer division and the floor of 1.

I return the expression directly in the helper and put Math.Abs(val) straight into the condition. I keep val itself, since the loop probably uses it further down. GetCellFiltered() is still called exactly once at each site, so any side effects of reading the cell stay the same. Tests should pin down that the minimum step of 1 still holds when the reading is zero, that negative readings are still handled, and that the strict less-than comparison on the focus exit is unchanged.